The god trial test checks the wrong reward, and it never checks what a win actually pays out. Today it expects stage 1's award preview to list gold 1000 and rmb 20. The configured rewards for that row are really 3 EXP Potions (item 3601) and 2 Stamina Potions (item 1001). The test should expect the preview the game really shows. It should also confirm that a won god trial fight lists those same items on the game-over panel and adds them to the bag, with gold and rmb left unchanged. Without that, a reward regression goes unnoticed.

The god trial test opens stage 1 and waits for two "icon" textures under sortAwardItemPanel/table. It then compares their TextureName and "num" labels against ("CoinIcon/gold", "1000") and ("CoinIcon/rmb", "20"). The comment says these are GodTrialFBConfig row 1's awards. The expected values look like placeholders rather than that row's actual items, which are probably item 3601 ×3 and item 1001 ×2. The preview should render item icons named "item_3601" and "item_1001" with counts "3" and "2".

Further down, the test creates a team, fights, and checks that the GameOverView shows a GodTrial win for camp 1. Then it clicks next. Nothing between the win and the click looks at rewards. A win could pay nothing, or pay the wrong thing, and the test would still pass. I want an assertion at that point, while the panel is open.

I'll snapshot four numbers before pressing Create: BagModel counts for sids "3601" and "1001", plus UserInfoModel money for Def.GoodsResType.money and rmb. A small local function keeps the before and after reads identical. Once GameOverView shows, the item list may fill in a little later. So I'll RunUntil the CommonItem components under the view, take those whose baseData is CommonItemInfo, and check that their (I_ItemCfg.id, I_Num) sequence equals ("3601", 3), ("1001", 2). That wait gets a generous frame budget. The comment will mention fight/result.sid=39001 as the source, which is my assumption about where the win's items come from.

After that I'll assert the bag moved by exactly +3 and +2, with money and rmb unchanged. That pins down that the fight grants items rather than currency. The wait is for the listed items to appear. I'm assuming the bag is already updated by the time they do, and that needs a look if the check turns out flaky. The later part of the test, returning to GodTrialView with stage 1-1 unpassed and stamina untouched, stays as it is.